Some wrapper methods in the KNmPlcosBD namespace carry redundant code: a type check that can never fail, a bare return at the end of a try block, and a temporary that only exists to be returned. This is pure tidy-up to make the code easier to read. Behaviour must stay exactly the same.

I start with the parameter conversion. It tests `Params is object[] && !(Params is DBNull)`. A value that passes `is object[]` is an array and can never also be a `DBNull`, so the second test never changes the outcome. I drop it and keep only the array check. The cast and the else branch, whatever it does, are still reached exactly as before.

In the method that calls `BuscarPathProgramaArreglo`, the `return;` sits right after `pDataOUT = arrPDataOUT;`. It comes last in the try block, just before the catch for `FaultException`. I need to confirm nothing runs after the try/catch, since the early return would skip that code. If nothing does, it is dead and goes. In the `GenerarRMT` wrapper I return the call's result directly, with no `result` local.

None of this should change anything anyone can observe. A test should check that non-array and `DBNull` params still take the same branch, that `pDataOUT` is still filled, and that the `GenerarRMT` value and fault handling are unchanged.